The same five-tap route to the Adana Kebap detail (Restoran, Divanyolu Kebap Salonu, the tabbed search, Yemekler, the product image) is copied into several tests, including the basket test. If the route changes, every copy breaks separately. The tests should share one route to that product detail.

Right now the basket test with two lines of one restaurant product and a bag opens Adana Kebap by tapping "Restoran", "Divanyolu Kebap Salonu", "btnImageTabbedSearch", "Yemekler" and "Image" one after another. The same five taps also appear twice in the firm menu tests: once in the choice-and-option pricing test, and again after the phone goes back to "Kategoriler" and empties the basket. I put the sequence in one internal static helper on FirmMenuTests, named AdanaKebap, that takes the phone, and have all three places call it. A per-class private copy would just move the duplication around, and a general navigation DSL is more than three callers need.

The helper starts from the categories screen. That suits both the fresh phone from TestPhone.Start and the later call after tapping "Kategoriler". The asserts stay with the callers, such as the page-type check and the "Adana Kebap" title. The test's behaviour shouldn't change, so the existing price comments (220.00, then 330.00 for 1,5 Porsiyon) should still hold.